The day-row groups behind the week and month views do not line up with the shared group base class they derive from. Each keeps its own appointment host, day-cell map and style fields, and refers to members the base does not provide, so the views cannot handle their groups in one way. I want the common parts to live in one place for every group. That covers the appointment panel, finding a day cell by date, the group tab when the calendar is grouped, and hiding appointments that overflow a day cell behind a "more" button. It also covers the links to the previous and next appointment and the scroll and layout hooks a view calls.

Right now ViewGroup holds only the schedule panel (protected), the control, the palette, the theme, the appointment element list and the selected cells. AddAppointmentElement is an empty virtual. The week and month group classes build their own appointment host and day-cell list, and read styles under names like styles, settings and DefaultGridCellStyle. So every group keeps the same state in a different shape. The views, which hold groups as ViewGroup, cannot reach that state or drive it the same way.

I'll move the shared state into ViewGroup. That means the appointment panel, a SortedList of ViewCell keyed by start time, a selection-controlled flag that starts true, and the two DateLinkPanel grippers. AddAppointmentElement then puts the element into m_AppointmentsPanel by default, so a subclass no longer has to. The subclasses move onto these members and onto ScheduleStyles, DisplaySettings and ScheduleControl.VisibleGroupItems. I could instead put all of this in DayRowBase, since that is where most of it is used now. But the views call through ViewGroup, so anything a view needs has to sit there as a virtual with a harmless default. For the same reason m_SchedulePanel becomes internal: code outside the subclass hierarchy needs to reach the owning view.

The hooks the views call are CheckRowsHeaderSize, RestorePosition, GetTopForOffset, PositionNavigationButtons and GetLastSelectedDate. Their defaults do nothing, return the offset unchanged, or return null. PositionNavigationButtons by default reports the links as shown only when both grippers exist and the left one is visible. InitializeGroup returns at once when the control is not grouped. Otherwise it raises OnBeforeGroupHeaderFormat with a clone of CalendarTitle and the theme's GroupTabStyle, so handlers can change the HTML and the style. It then puts a GroupTab in row 0 at column Columns.Count - 2. That index assumes every subclass keeps the content column second from the right, which I need to check for each layout.

UpdateSlots is the overflow rule for day cells. It goes through the stored cells and skips any that are not DayCell. A cell overflows when any of its items has (Level + 1) times AppointmentHeight greater than the cell height. When a cell overflows, each item whose bottom goes past the height minus 14 is hidden, and that 14 leaves room for the button. ShowMoreButton then gets the result. An item that ends exactly at the cell height does not count as overflow.

AddAppointmentElement now depends on m_AppointmentsPanel. Every group that adds elements has to create the panel first, in or before its constructor. MonthGroupRow and WeekGroupView already add their table to it during construction, so the creation probably belongs in DayRowBase. DayRowBase's own dayCells list looks like it duplicates m_DaySlotsStorage and should probably use the base one. Otherwise UpdateSlots would go through an empty list. Any other ViewGroup subclasses, and the views that called them through their old members, still need a look.

A test should check that InitializeGroup places a tab in the grouped case and leaves the grid alone in the ungrouped case. It should also check that an added element ends up in the appointments panel. For UpdateSlots, a test should set items at several levels against a known cell height and appointment height. It should confirm which items are hidden, that the more button appears only when something overflows, and that cells that are not DayCell are skipped.